UI tests that open files through the mono OpenFileDialog are flaky. The helper that answers the dialog sometimes types the path and presses Open before the dialog has settled, the press is lost, and the test hangs or fails. Two test classes also each carry their own copy of this helper. The dialog answering needs to be reliable and shared.

Both test classes have a private AnswerFileDialog. Each polls Application.OpenForms every 50 ms for a visible form whose "owner" is a FileDialog. Once it finds one, it disposes the timer, sets fileNameComboBox.Text, and calls PerformClick on openSaveButton exactly once. If that single click arrives before mono's dialog is ready to take it, nothing happens, and the dialog stays open with no one left to answer it. The cause is that the helper answers only once and cannot retry.

I'll move one copy into the shared Ui helper as a public static method and keep retrying. After the dialog form is found, I hook its VisibleChanged event to dispose the timer, and I re-enter the path and press Open on every tick while it stays open. I slow the interval to 200 ms so repeated presses don't pile up. The 30-second cutoff still disposes the timer if no dialog ever appears or the dialog never closes. Callers change to Ui.AnswerFileDialog. Existing tests that open workspaces, networks and firmware pin this down. They should pass every time, not only sometimes.